In GetProductivityAssignmentsForGroupRequestHandler, the list named teamNames is reused to build the user name array after the team one. The name says it only ever holds teams, which misleads anyone reading the user half. Rename it so it describes what it actually holds, with no change in behaviour. This is part of a wider cleanup of misleading local and field names.

Right now the handler fills a List<AssigneeNameModel> called teamNames with team names sorted by Name and copies it out with ToArray into teamNameModels. It then reassigns the same variable to a new list, fills it with user names and copies that into userNameModels. The existing comment already explains that the team array is safe because ToArray copied it. The only problem is the name: while it holds users it still reads as "teams". Splitting it into two separate lists would also work. But the comment says the reuse is deliberate and documents it, so I only rename the list to assigneeNames, which fits both uses.

The outputs teamNameModels and userNameModels keep their names. The OrderBy on Name and the reassignment stay exactly as they are, so both arrays keep their contents and order. Nothing outside this method uses the local. The other renames in this cleanup, such as _connectionsByPluginId, computedIds and date, are independent. There is no new behaviour for a test to pin down. Existing tests should still show the team and user name arrays sorted by name and separate from each other.